Several run flows have no end-to-end coverage. Nothing checks that a run which is paused and resumed still ends on the score screen. Nothing checks that a mission completed mid-run is paid out and replaced only once the run is over. Nothing checks that spending a cheetah boost carries the gorilla safely forward. The test scene also lacks the animation states that the menu, revive popup, shop panel and cheetah rider rely on, so these paths cannot be exercised yet. I want them built and covered so regressions show up.

The test scene already gives the main menu, revive popup and shop panel an Animator each, but none of them has a controller with states behind it. The character has no cheetah rider at all. The game drives these through triggers and booleans such as menuOpen, ClosePause, menuVisible, In-Out, StartCheetaTrigger and EndCheetaTrigger. It probably waits on the resulting clips before continuing. Without states, pausing and resuming, or mounting the cheetah, probably leaves the game stuck or takes a path the real game never takes.

I'd rather give each Animator a small controller with real clip lengths than stub the logic that waits on animations. That way the game's own timing runs as it does in play. The shop panel needs an intro on menuOpen or ForceBackToPause, and an outro back to idle on ClosePause, OpenClose or menuOpen going false. The menu needs an out clip into idle. The revive popup needs an idle on In-Out. The cheetah needs a child _cheetaCharacter with a start clip that flows into idle, plus an end clip. I also drop the fixed length for GuiFunctionality._arrayAnimator. I still need to check why that array no longer wants three entries; probably the new controllers cover what it did.

The tests should pin down three things. First, after pause, Resume and a wait, the game is not paused and the score label appears. Second, entering the cave shows the mission popup mid-run, but payment waits for the end. At the end the popup is gone, the mission is Finnished, its pref reads 2, hearts equal START_HEARTS plus the reward, and its slot holds a different mission. Third, clicking Cheetah with one boost drops the boost level to 0 and mounts the gorilla within 2. After five more, the gorilla is alive and past 100 meters.